On the level selection screen, after the current level is highlighted, pressing the next or previous truck button changes the selected level, but the level on screen does not change. Browsing should swap the displayed level so players see the level they would actually play.

HighLight sets lvlNumber to UnlockedLvlNumbr-1 and then loops over Allevels, probably so that only the highlighted level stays active. It caps the index at 10, even though its comment says the unlocked count is capped at 19. That means above 10 the index no longer matches the level shown, so I raise the cap to 18. The next and previous handlers change lvlNumber and toggle Play based on the unlocked count. They never touch which Allevels entry is active, so after HighLight the screen stays on the old level.

I want a guarded swap in each handler: if the new index's object is inactive, I deactivate its neighbour and activate it. I could re-run a full loop over Allevels instead, but the activeSelf guard leaves things unchanged when the levels are already active. In the menu test I click HighLight then NextTruck and check that Level3 is shown and Level2 hidden. Then PrevTruck should reverse that.